The create-account screen still uses the old networking vocabulary. It imports the retired Cyvanix.AppTemplate namespace and calls the sign endpoint with SignAction.Create. The renamed Cobitto.Net API uses SignUp for this, so the scene needs to build and register new accounts against that API.

Today CreateAccountScript stores the typed account with Core.Client.SetAccount, enters busy, and calls Core.Client.Sign with SignAction.Create. Its result goes through Core.TestResult. The project is moving to the Cobitto names. Other scenes are taking the same kind of rename: GroupsScript switches Direction.Newer and Invalid to Current and None, and it drops an alias import. The old Cyvanix.AppTemplate using also looks like it no longer has a place here. Everything the script needs probably comes from Cyvanix.Cobitto and Cyvanix.Cobitto.Net, but I need to check that before removing it. Renaming the enum member is the fix.

The rest of the flow stays as it is: the busy handling, the delegate signature taking Result<bool> and Exception, and the success path through the task queue. Other callers of Sign with Create, such as a sign-in scene, probably need the same rename. A test should pin down that account creation sends the sign-up action and that failures still reach the dialog through TestResult.